Every loop over game data goes through a collection helper whose class name, BRISATRO, is unclear and says nothing about its purpose. Anyone reading lookups like GetCOD, GetQuest or the special-offer searches has to open the helper to learn what is being iterated. The helper should carry a descriptive name that says it provides views over collections, and every call site in the project should use that name. Lookup behaviour, fallbacks and iteration results must stay exactly as they are. This is purely a readability and maintenance cleanup.

Nearly every lookup in GameData wraps its source list in BRISATRO.GetArray before iterating: presets, offers, res_pack, obj_data, items, collections, quests, triggers, and the nested product lists inside each offer. The helper probably hands back an array snapshot of the list, so a loop body can touch the underlying collection without breaking the enumerator. Whatever it does exactly, it is central and heavily used, yet its class name tells a reader nothing. That is the whole problem: the behaviour is fine, the name is unclear.

I am giving the class a name that describes its role, CollectionViews, and keeping the method name GetArray and its signature. A larger redesign is possible, such as extension methods on List or dropping the wrapper in favour of plain foreach. But that would change the call shape at dozens of sites, and it could change semantics if the snapshot matters anywhere. Code like TryGetBanner, which adds to GamePresets.banners inside a loop, suggests the copy may matter in some places. A straight rename keeps each site's meaning and is easy to review. I am not leaving a forwarding BRISATRO class behind, so no old name lingers.

The rename has to reach every caller in one go, or the build breaks. Besides GameData, the callers include GameShop, GameItem, PlayerAch, PlayerQuests, LeaderboardDialog and GamePresets, and probably more. The helper's own definition has to move too. PlayerAch passes explicit type arguments, as in GetArray<Quest> and GetArray<QuestDescription>. Other sites pass List<int> (coll.items, col.items) and List<string> (sp_id). LeaderboardDialog passes a conditional expression that picks prize_items or items. All of these have to keep resolving to the same generic method, so the rename must cover every overload the helper has.

Two methods, GetFirstSpecialOfferItemByOfferID and GetAllSpecialOfferItemsByOfferID, iterate offers directly in the outer loop and use the helper only for offer.products. I am leaving those outer loops as they are, because this task is a rename and not a change to which collections are wrapped. Mixing in wrapping changes would make the diff harder to trust.

Nothing else in GameData changes. The fallbacks are subtle and must survive untouched. GetCOD routes ids from 10000 to 11000 inclusive to res_pack. GetExpansionPrice returns an exact expansion_id match at once, and otherwise falls back to the last entry with expansion_id -1. GetAtomResPrice has its own fallback. The level lookup counts entries until xp is below a level's xp. The static IsSpecialOfferAvailible still walks GetAvailableSpecialOffers. InitAllTriggersFromData still adds a clone only for triggers the player lacks.

The first check is that the project builds with no remaining reference to the old class name anywhere. Beyond that, a test should pin down that the lookups return the same results as before. GetCOD with 10000, 11000 and 11001 should search the right list. GetExpansionPrice should return the last -1 entry when nothing matches exactly. GetSpecialOfferItemByID should match on offer_id while GetSpecialOfferItemByOfferID matches on id. GetRefType should return the matching entry. If the helper really does snapshot, a test that changes a list while iterating through the renamed helper would confirm that this behaviour carried over as well.